Cancelling a pending sign-in through the caller's cancellation token is unreliable. The cancel work runs inline on whichever thread triggers the token, and awaiting code can resume on the thread that completes the request while the internal lock is still held. A late cancellation could also hit a newer request. Cancelling should end only the request it belongs to, without stalls or reentrancy.

Right now the callback registered on the cancellation token calls CancelExisting directly, so it runs synchronously on the thread that cancels the token. CancelExisting acts on whatever _resultPromise holds when it runs, not on the request that registered the callback. If a newer request has replaced the field by then, an old token would cancel it. The promise is also a plain TaskCompletionSource, so continuations run inline on the completing thread, and the existing comment admits they can run while the lock is held. That invites reentrancy into this class. It could probably also deadlock if something disposes the registration under the lock while the callback is waiting for that same lock. I still need to look at how the registration is disposed to confirm that.

My plan is to create the promise up front with RunContinuationsAsynchronously and capture it in the callback. The callback hands off to Task.Run, takes the lock there, and cancels only when _resultPromise is still that same instance. The comment about continuations needs updating to match. Tests should check three things. Cancelling a token does not complete a newer request. Cancelling completes the current request as cancelled. Continuations never run on the thread that completes the promise.